The build plugin builds its output and tool paths through a path helper whose name, RalvoVel, is unclear and says nothing about what it does. That helper is now meant to be used as FileAPIPath, in Core.Utils, and every build, run, stop and remote-build path in the plugin should call it under that name. Nothing about the resulting paths may change. Every target must get exactly the same compile_output_file_name, Node location and toolchain paths as today, so that builds, runs and stops keep finding their artefacts. No references to the old name should remain.

In this file every target's run or build handler sets up the environment the same way. It calls Common.CreateDefaultEnvironment(runtime), sets verbose, debug and rerun, and sets compile_output_file_name to Common.ToLiteral of RalvoVel.Combine(Common.DestFolder(runtime), Common.ProjectName plus an extension). The Android path uses ".droid" and every other branch here uses ".win", including the iOS one and the WASM run. The WASM run differs in taking its debug flag from wasmdebug rather than m_debug and in not setting rerun. Two Node branches also use RalvoVel.Combine to build nodeRoot from the expanded "${user_directory}" and "node".

The need is a rename and nothing more. The helper is moving to the clearer name FileAPIPath, and the other build files that change alongside this one get the same substitution. That covers the stop handlers, the remote-build stop handlers that write SolbeTec.Core.Utils.FileAPIPath in full, and the Cronus toolchain code. The Cronus code uses GetFullPath and a three-argument Combine as well as the two-argument form. If any caller kept the old name, the plugin would stop compiling once the old type goes away. So this file has to switch every call site at once.

I am doing a direct, mechanical substitution at each call rather than adding a local alias or a forwarding wrapper that keeps RalvoVel working. A wrapper would keep the unclear name alive and invite new uses of it. The calls all have the same shape, so a uniform replacement is easy to check. I am also not tidying the repeated environment setup into a shared helper while I am here. That would mix a behaviour-neutral rename with a refactor and make a wrong extension or a dropped key harder to spot.

The main thing to keep intact is that the arguments do not move. Each branch keeps its own extension, the Node root still combines the expanded user directory with "node", and nothing around those calls changes. That includes the single-space targetFile literal, the useShaders comment, the reddit_devvit_project_id and SteamIDE keys, and the order of the assignments. This file calls the helper unqualified, while some other files write Core.Utils. or SolbeTec.Core.Utils. before it. I still need to confirm that the using directives at the top of this file bring FileAPIPath into scope. It probably sits in the same namespace RalvoVel did, but I should check rather than assume. I should also confirm that FileAPIPath.Combine has the same semantics as the old helper for absolute second segments and trailing separators. If it does not, paths could change on some hosts.

Beyond this file and the ones already changing with it, I need to search the whole project for any remaining RalvoVel references, because other files are being updated too. Anything missed would fail the build rather than misbehave quietly, which is reassuring. Still, a full search is cheaper than waiting for a compile error in a rarely built target.

A test should pin down that, for a fixed DestFolder and ProjectName, compile_output_file_name is byte-for-byte the same as before for each target. That means the ".droid" value for Android and the ".win" value for the other targets here. It should also check that the Node root resolves to the same folder. A compile of the whole plugin, with no remaining references to the old name, completes the check.